When idle (off-hook) info arrives showing three hours or less of idle time left, the player should get the "Idle time charm" tip once. Its button should close the tip and take them to the limited shop, where they can buy more time. Later idle-info updates in the same session should not bring the tip back and nag them. Today nothing in the tests covers this: the idle-info helper always reports plenty of time left, so the low-time path is never checked.

The test helper OffHookInfo builds the 0x0339 idle-info frame. It writes hookTime, then a fixed 36000 as the remaining time, then exp, 100 and the goods entries. Every idle test therefore runs with ten hours left, far above a three-hour threshold. To reach the low-time tip I need to control that field. I'll add an optional remainTime parameter that defaults to 36000. That way every existing call, such as OffHookInfo(0, 0, 0), keeps building exactly the same bytes. I prefer this over a second near-copy of the helper, because the frame layout should live in one place.

The new test sends idle info with 7200 seconds hooked, 12000 exp and 3600 seconds left, which is one hour and well inside the bound. It then runs the player for 100 frames, since the tip probably appears after a delay or an open animation rather than at once. It asserts the offhookTipsNewView name label reads "[1aba00]Idle time charm[-]". It clicks anchor/btn_equip and checks that the tip is closed and MallShopView is open, then closes the shop so later tests start clean.

The "once" part matters most. After the first tip, the test sends the same low-time frame again, runs the same frames, and asserts the tip stays closed. That pins down that the tip does not reopen on every idle-info update. I am not testing the exact three-hour boundary here, and whether 10800 itself counts still needs a look against the view code.